The ProtoBuf message classes in the Garrevex namespace write every field number in their ProtoMember attributes with an explicit `(Int32)` cast. The cast does nothing, because the literals are already int, and it makes the attributes noisier than they need to be. I want these attributes to state their field numbers as plain integer literals, matching ordinary protobuf-net usage. The serialized shape, field numbers and required/optional settings must stay exactly as they are.

Each property in this message carries an attribute like `ProtoMember((Int32)1, IsRequired = true)`. The properties are XinWuLevel, XinWuExp, XinWuStepLevel and XinWuStatus at tags 1 through 4, which are required, and IsQuick at tag 5, which is optional. The literal is already an `int`, so the `(Int32)` cast changes nothing in the compiled attribute. It only adds clutter and relies on `System` being imported for the `Int32` alias. So the issue is readability and consistency, not behaviour.

The fix is to drop the cast and keep the bare number. Tag values and `IsRequired` flags stay exactly as they are. I won't go further and turn the attributes into `ProtoContract`-level mappings or use named `Tag =` arguments. That would touch more than needed, and the positional form is what the attribute already takes. The backing fields, the HasVal flags and the `...Specified` properties stay untouched. Those odd `ToString() != null` checks are out of scope here.

The same pattern appears in sibling message classes, for example the one with NewLevelUpData at tag 1 and the guild one with RefchTime, TotalPoint, GuildName and GuildId at tags 1–4. I'll update them the same way so the namespace stays consistent. It's probably worth grepping for any remaining `(Int32)` casts in ProtoMember attributes. A test should pin down the wire format. Round-trip a populated instance and compare its bytes with those produced before the edit, and check that the optional IsQuick still behaves as optional.